Other commands cannot run the ScanForFileChanges command from inside their own execution and wait for it to finish. Each caller has to build the command and its invoke configuration by hand. Callers need a simple, uniform way to run it synchronously against a container, matching what sibling commands are getting. The file also carries unused namespace imports that should go.

ScanForFileChanges takes a single Container argument, a DataContainerReference. Its validation throws InvalidOperationException when the container type does not match. It has no output. Any command that wants to run a scan and block until it finishes has to construct the command and call InvokeAsync with an InvokeConfiguration that has WillBeWaitedFor set to true. I'm adding a public static InvokeAndWait on the class that takes an IProtectedContext and the Container. It builds the command, invokes it, and calls Wait. This matches the helper being added to RefreshSetup, InsertSupportFile and the others. Because the command returns nothing, the helper returns void, unlike InsertDataFile, which returns its output.

I write fully qualified type names in the helper so it doesn't depend on the file's using list. That lets me drop the MechanicalLib, DataModelUtilities and DataSpecs.Arguments usings, which I think are unused, though a build will confirm it. A test should show that InvokeAndWait runs the scan to completion and that a mismatched container still throws from validation.